The load limiting set still uses the old set-type and security-item names and imports the Scheme namespace, so it does not match the consolidated ENPMUSetType and ENSecurityItem naming that the other PMU sets now use. Bring it in line so the set types and view rights stay consistent across the project.

Right now this set reports its type as ENPMUSetType.StartLoadLimitingSet. Its report section is guarded by ENSecurityItem.LoadLimitingSettings, and the file imports TELLERA.PMU.Scheme. Other sets are being moved to a single naming scheme. Dial test mode returns ENPMUSetType.DialTestModeA1120 instead of a group constant. Remote port returns RemotePortEnable and checks CommunicationsSettings. So this set should return ENPMUSetType.LoadLimitingAMI and check ENSecurityItem.LoadLimiting. The Scheme using looks unneeded now, but I still need to check that it is safe to drop, since EGScheme.Factory is still used.

I'll only rename the identifiers and keep the behaviour. Without view rights the section is still added and holds only the access-denied notice; with rights it gets the settings table. The old enum members probably get removed elsewhere, so anything else that references them needs a look. A test should check that GetSetType returns LoadLimitingAMI and that the report holds the notice or the table depending on the LoadLimiting right.